Deleting a file from the list's large-icon view fails when its path uses forward slashes rather than backslashes. The deleted file should land in the recycle area with a time stamp before its name. Its record should follow it, marked deleted, and a recycle record should exist.

This code builds the recycle name by walking each character of the path, counting positions in add_h. It collects in list every position just after a backslash, then takes list[list.Count - 1] so the DateTime.Now stamp goes in front of the item's own name. Only '\\' is counted. When a path is built with '/', probably wherever Path.DirectorySeparatorChar is '/', no position is recorded. The list stays empty and the index throws, so the delete never finishes.

I'll count '/' as a separator alongside '\\' rather than switching to Path.GetFileName or similar. That keeps the insertion-point logic and the stamp format as they are. The second loop further down does the same scan, so it gets the same fix. I'll update the comment to mention both separators and drop the note about the throw. A path with neither separator still leaves the list empty, and that still needs a look.

A test should delete a file in the icon view and check four things: the file_path now starts with the recycle folder plus the separator, the file exists there and is gone from its old place, file_typeflag is 4, and a type-0 row exists in HG_dms_folderrecord.